Several web service calls in the Calderel integration layer retry when the remote side rate-limits them, and they detect this by reading the inner exception's message. When a call fails with an exception that has no inner exception, such as a timeout or a plain error thrown directly, the catch block itself throws a NullReferenceException. That replaces the real failure and hides its cause. The rate-limit check should tolerate exceptions without an inner exception, so those errors go through the normal non-rate-limit path with their original details kept. Rate-limited calls should keep retrying as they do today.

Each of the seven wrapped calls in this class has the same catch block. It takes the caught exception, reads ex.InnerException.Message, and checks whether the text contains "(429)". If it does, the code increments count, sleeps 3000 * count milliseconds, and retries. The check assumes every exception has an inner exception. Whenever one doesn't, the dereference throws a NullReferenceException inside the catch block, and the caller gets that in place of the original exception. A network fault or a failure raised directly by the client without wrapping would probably surface this way, and the logs would then point at the wrong place.

The smallest correct fix is to guard the existing condition with a null check on ex.InnerException in all seven places. When the inner exception is missing, the condition is false and control falls to whatever non-429 handling each block already has, so the original exception keeps its path. I'm deliberately not changing more. A helper that walks the whole InnerException chain, or matching a typed status code rather than message text, would be better. But either would change which exceptions count as rate limits, and the comment already notes that the numeric code is matched as text inside the message. That belongs in a separate change. The blocking Thread.Sleep and the growing wait also stay as they are. Every copy has to be changed, because missing one leaves the same crash in that method.

A test should throw a bare exception with no inner exception from one of the wrapped calls. It should assert that the caller receives that original exception rather than a NullReferenceException, and that no retry or sleep happens. A second case should wrap an inner exception whose message contains "(429)" and confirm the retry still fires. Ideally both cases run against each of the seven methods.